The codebase is full of casts that do nothing. Generic `AddComponent<T>()` results get recast to the same type. `Resources.Load` results are cast to `GameObject` before being passed to `Instantiate`. Chars are cast to `int` for a dictionary keyed on int, and other values are recast to types they already have. This noise hides the casts that actually matter and makes the code harder to read. We want these redundant casts gone, with no change in behavior.

In the font class, lookups and inserts into `map`, a `Dictionary<int, Char>`, cast the char to `(int)` even though char converts to int implicitly. `AddComponent<SpriteRenderer>()` is followed by `as SpriteRenderer` even though the generic overload already returns that type. `Resources.LoadAll(fontTexture)` is followed by `as Object[]`, probably its declared return type already. Each of these can be dropped and still compile to the same thing. The `(Sprite)` cast on `myTextures[ch.texture+1]` is a real downcast, so it stays.

The same cleanup applies elsewhere. `(Fade)` goes before `AddComponent<Fade>()`. `(GameObject)` goes on `Resources.Load` arguments to `Instantiate`, which accepts an Object. The explicit `(Vector2)` goes on `transform.position`, relying on Unity's implicit Vector3→Vector2 conversion. The outer `as GameObject` or `(GameObject)` on the `Instantiate` result must remain, because that result is typed Object.

Removing the inner cast on `Resources.Load` does change one edge case. A prefab that loads as a non-GameObject would no longer fail at the cast site and would instead fail later at the outer cast or on use. This is probably acceptable for fixed prefab paths.

No test needs new logic. A build plus a quick check that text rendering, fades and item instantiation still work is enough. The character-to-sprite map should still resolve the same entries.